Several test classes each set the simulated reader's environment variables (UHF_STUB_MODULE, UHF_STUB_TAGS) by hand, and two of them repeat the same click-Connect-then-wait-for-"Connect Successful!" steps. This duplication is easy to get out of step. The shared test UI helpers should own reader setup and connecting, so every test configures the stub and connects the same way.

Right now the TCP assistant tests set UHF_STUB_MODULE to "3" and clear UHF_STUB_TAGS in the constructor, then clear both again in Dispose. The serial assistant tests do the same with TAGS. ReaderTests has its own private SetReader that wraps the same two Environment.SetEnvironmentVariable calls. On top of that, RefusedWhileTheMainWindowIsConnected and the serial RefusedWhileConnected both click mBtnConnect and assert a WaitUntil on mLabStatus reading "Connect Successful!". If the variable names or the success text ever change, several places need editing.

I'll move ReaderTests' SetReader into the static Ui helper class as a public method, where null still unsets a variable. I'll also add a Ui.Connect(Form1) that clicks Connect and asserts the status text. Then the TCP, serial and reader tests call these helpers. ReaderTests keeps its own private Connect for now and only switches to Ui.SetReader. Behaviour should stay the same, because each call sets exactly the values that were set inline before. The existing tests are the check: they should pass unchanged, including the refusal tests, which still need the connection to finish before they open the assistant menu.